Defined-list drop-downs sometimes show the list's default item even though the bound Value already names another item. When a default item sorts ahead of the item matching Value, the default is picked instead of the real value, so forms reopen showing the wrong choice. The default should only be preselected when no Value is set. Otherwise the item matching Value should be the selection.

Right now each item's Selected flag is isSelected || isDefaultValue. So the item matching Value and the item flagged DefinedListDefault can both be marked. After sorting by DefinedListSort, selectedItem is taken as the first Selected item. The existing comment even notes that a default with sort 1 beats a match with sort 5. The cause is that the default flag is applied whether or not a Value is bound. I'll keep the FirstOrDefault pick and gate the default instead: Selected becomes isSelected || (isDefaultValue && String.IsNullOrWhiteSpace(Value)). With a Value set, only the matching item is selected. I'll fix the comments so they no longer describe the old precedence.

A Value that matches no item now yields no selectedItem rather than quietly falling back to the default. That case is worth a look in whatever handles a null selectedItem. The sibling drop-down components carry the same pattern, so they need the same gating. Tests should cover three cases. First, a bound Value with an earlier-sorting default selects the match. Second, an empty or whitespace Value selects the default. Third, an unmatched Value selects nothing.